A constraint never finds the occurrences it constrains. Its master and slave lookups come back empty even after both sides are attached. The constraint should return the master and slave it was wired to, since anything that reads the constrained pair currently sees nothing.

GetConstrainees reads this constraint's master relations and keeps only those of type RelationType.Constraining, optionally filtered by Order. It drops targets that are not BaseOccurrence. ConstraintSlaveInternal takes the first result for ConstrainDirectionSlave. The organizer's AddConstraintMaster and AddConstrainSlave create these relations with RelationType.ConstraintMessages, using order 2 and 1. The filter therefore never matches what is written, and every lookup is empty.

I could just filter on ConstraintMessages. But the relation types are being consolidated elsewhere: PathAttachedTo becomes ControlPoint, and SP_BUNDLE and GRAPH_CONTAINER_SLAVE become OccRelation. So I'll move the writer and this reader onto a single RelationType.Constraint and update the comment to match. The order semantics stay the same, and order 0 still means any direction.

Other readers of the old constraint types, and projects saved with the old type values, probably need a look. A test should attach a master and a slave through the organizer and check three things: ConstraintSlaveInternal returns the slave, the master-direction lookup returns the master, and an unfiltered call returns both.